The tappable area of the EULA text only lines up with the text when the EULA form sits at the origin. Once the form is placed anywhere else, taps on the text can miss. The touch area should cover the rendered text wherever the form stands.

Today the label's BoxCollider gets its size from the renderer's world bounds. Its centre is the world bounds centre minus the label's localPosition. A collider centre is expressed in the label's own space, so the subtraction is only right when localPosition equals the world position. That holds only if the parents sit at the origin with no rotation or scale. When the form is moved, the parent's offset stays in the centre, and the collider drifts away from the text by that offset.

Using the label's world position in place of localPosition would fix the translation, but it would still ignore any rotation or scale above the label. So I convert the world centre with eulaLabel.transform.InverseTransformPoint, which takes the whole hierarchy into account. The size line and the UITouch bounds stay as they are. A test should instantiate the scene and the FormEula prefab, move the form to something like (4, -2, 0), and run a frame. It should then check that the label's position plus the collider centre matches the renderer's bounds centre in x and y.